The quest tests and the hook tests each keep their own private copy of the same reflection helper. It reads a field of any access level, searching up through the base classes. The two copies are identical. If one gets a fix, the other can drift, and every new test class that needs to look at internal state such as an animator's bools, a material's keywords, an audio source's playing flag or a line renderer's points has to paste it in again. There should be one shared helper, next to the other test session utilities, that all test classes use.

Right now QuestTests and HookTests each end with a static Field(object, string) method. It walks from o.GetType() up through BaseType. At each level it asks for an instance field with the given name, public or non-public. It returns the value of the first match, or null if none is found. QuestTests uses it for the DialogueBox animator's "bools" dictionary, the QuestZone material's "keywords" list and the Zone audio source's "playing" flag. HookTests uses it for the hook LineRenderer's "points". The need is only duplication. The two bodies match exactly, so pulling them together should not change any result.

GameSession is already the static class every test reaches for, through Find, Get<T> and Wait. So I will move the method there as a public static Field with a short doc comment, and delete both private copies. A separate reflection utility class or an extension method on object are other options. An extension on object would show up everywhere in IntelliSense. A new class would be one more name to learn for a single method. GameSession.Field reads clearly at the call sites and sits next to Get<T>, which it is usually paired with.

Every call site changes from Field(...) to GameSession.Field(...): IsOpen, the glow and audio checks in the quest zone test, and the hook line-points assertion. The behaviour has to stay exact. The search must still go through base classes, because fields such as "bools" or "playing" probably live on a base type. A missing field must still give null, which the casts at the call sites would turn into an exception or a null list. No new test is needed. The existing quest and hook tests already exercise the helper, so them passing unchanged is the check. I should still search the project for any other private Field copies, which could now clash or become redundant.